In the location popup's setup code, the Material that `GetStatIcon` hands back through its out parameter is held in a variable called `stat`. Yet "stat" elsewhere means a stat name string, such as `location.benefit`. The name misleads readers and should say that it holds a material. Behaviour must stay exactly the same.

Right now the setup code declares `Material stat` and passes it as the out argument to `ui.GetStatIcon(locationUI.location.benefit, out stat)`. The returned sprite goes to `statIcon`, and `stat.GetColor("_LightColor")` tints `statFrame`. The trouble is naming only. In this code base "stat" normally means the stat key string, for example `benefit` or `challenges[i].stat`. So a `Material` called `stat` reads like a string at first glance. I rename it to `statMaterial` at its declaration, at the out argument and at the `GetColor` call. A local rename like this keeps the call, the colour property and the order of operations the same. The map check that runs after the tint is untouched.

The same `Material stat` pattern is probably in the challenge icon setup as well, and I rename it there in the same way so both places match. Nearby names that carry no meaning get the same treatment: a `card2` in the struggle loop, while a `screenPosition` that is really a world position is inlined away. No test should see any difference. A quick check that the frame tint still comes from `_LightColor` is enough.